The next and previous node buttons in this view call the tree navigation helpers as plain static calls on a helper class. This reads awkwardly next to ordinary node code. They should read as calls on the selected node itself, with navigation behaving exactly as it does now.

NextNodeButton_Click and PreviousNodeButton_Click pass treeView1.SelectedNode into TreeViewHelper.GetNextNode and TreeViewHelper.GetPreviousNode. If the result is not null, they select it. The comments describe the order: a document's first file, then the next file, then the next document. Going backwards does nothing at the first node. No other code file changes, and TreeNode has no GetNextNode or GetPreviousNode method of its own. So the helper methods are probably already declared as extensions on TreeNode, and I'm only changing how they are called. I still need to check that they take the node as a "this" parameter and that the namespace is imported here, so the call binds to the same helpers.

Because an extension call compiles to the same static call, nothing should change at runtime. That includes a null SelectedNode, which is passed through just as before, so whatever the helper does with null stays the same. The null check and assignment stay untouched. A test should confirm that stepping forward and back still walks files and documents in the described order, and that nothing happens at either end.